After clearing the frontier level, when the game goes straight on to the next level instead of the lobby, the share offer is not waited for: the next level starts loading anyway. The next level should begin only after the player deals with the share offer, and only once.

On this path, after bumping NowPlayLevel and game_level and removing a life, the code calls CheckSuccessShare(true, false, false) and then calls InGameLoadingPopup.ShowPopup(true, false, false) itself. The comment assumes CheckSuccessShare already opened the loading popup, so the popup's guard drops the second call. That holds only when there is no share offer. When there is one, CheckSuccessShare probably holds the loading popup back until the offer closes. My direct call then starts the next level at once, underneath the offer. So the extra call is the bug. I'll drop it and let CheckSuccessShare be the only thing that opens the loading popup here, and I'll rewrite the comment to match. I won't add a second guard, because it would only hide the duplicate.

For tests, I'll make the share test a theory covering two cases. A replay at level 3 should go back to the Lobby. Level 1, the frontier case, should go on to Ingame. While the offer is open, the popup state should stay HWSHARE and the share image should have a texture. After sharing, level 2 should record exactly one play in the frontier case and none in the replay case. The existing next-level test also needs its comment removed, since the loading popup is no longer opened twice.